The turret tests' Flight setup works around the harness by overwriting every private static field of TurretBullet with a freshly constructed object. This is brittle and keeps the tests from checking the real startup path. Flight should rely only on a normal new game and scene load.

Right now Flight calls Harness.NewGame, optionally writing a PART config, and then uses reflection over TurretBullet's non-public static fields. It calls Activator.CreateInstance on each field type and writes the result back, because a comment says Harness.Restart leaves statics null since the type initializer does not run again. That loop is fragile. It throws for any field type without a parameterless constructor, such as string or an interface. It replaces values with bare defaults rather than what TurretBullet's own initializer would set. It also hides any real bug in how TurretBullet state survives a restart. I still need to check that the harness re-runs static initialization or that TurretBullet handles a fresh start itself.

I am dropping the loop and the System.Reflection import it needed. Flight becomes just NewGame plus GameHost.LoadScene(GameScenes.FLIGHT). I am not widening the hack to other types. The existing turret tests, run back to back across restarts, should pin down that firing still works without the manual reset.